There is no guarantee today for what happens when a player opens a replay that can't be loaded, whether because its version is one this game can't read or because the server has no such tape. We need the player to land back at home with a "Sorry" dialog they can dismiss, not stuck or crashed. We also want that behaviour kept under test.

Replay.Launch takes a URL, a version number and two more arguments. The two bad paths are version 1 against replays/0, which this game probably can't read, and version 6 against replays/999, which the server probably doesn't have. Both should end in the same place: HomeState.instance is the current state and a dialog titled "Sorry" is open. The fix belongs in the replay loading code, which still needs a look to confirm that each failure is caught and sends the player home with that dialog, rather than leaving them in a half-entered replay state.

The test runs both cases in one loop, because what I care about is the outcome and not how each failure differs inside. For each case it waits up to 300 frames with game.RunUntil for the dialog, checks the state, clicks button1 and waits for the dialog to close. Closing it properly matters: if the first dialog lingered, the second pass would find that old dialog and not the new one.